When a recompiled function returns, the CPSR Thumb bit is set from bit 0 of R14. But many of these functions return by branching through another register that holds the real return address, and R14 can differ from it by then. The caller may then resume in the wrong instruction state, ARM or Thumb. The Thumb bit should follow the address the function actually returns to.

Each return path here ends in an epilogue that rewrites CPSR with bit 5 cleared and then ORed with (ctx.R14 & 1) << 5. The return itself does not go through R14, though. It branches through a local that holds the target, which is probably loaded from the stack into r3 in these routines (r3_2, r3_3, r3_4). Just before the epilogue, ctx.R14 may hold something else, such as the caller's own link value or whatever the callee left there. Then the low bit taken for the Thumb state is not the low bit of the address being returned to. A BX-style return chooses its state from the target's bit 0, so the fix is to read that bit from the same local the return branches through, at each of the three epilogues in this file. I also update the explanatory comment so it says "return address" rather than R14.

One thing to check is scope. The local has to be visible where WriteCPSR runs. In at least one ARM7 routine the load sits inside a while loop, so its declaration has to move outside the loop. Here I need to confirm that r3_2, r3_3 and r3_4 are declared in scopes that reach their epilogues. The same pattern recurs across the other recompiled files, which need the same treatment. A test should return to a Thumb address while R14's low bit is clear, and the reverse, and then check that CPSR bit 5 matches bit 0 of the actual target.